The "Target object" setting on the Excel writer's file action, and the "Target" on Excel action rules, never make it into stored configuration. Anything a user enters is lost on save or reload. The target object needs to persist as the "Target" member so these settings actually take effect.

Today `TargetObj` carries both `[IgnoreDataMember]` and `[DataMember(Order = 5, Name = "Target")]`. The comment above it says it plainly: the ignore attribute keeps the property out of serialization, so the DataMember name and order and the JsonConfEditor settings do nothing for stored configuration. The target object therefore always comes back as the default `new TargetObject()`. The `Target` property on `ExcelActionRule` has the same pair of attributes, so I'm fixing both places together. The fix is to drop `[IgnoreDataMember]` and the comment that explains it, which lets the existing `DataMember` govern the property. I don't need to rename or reorder anything.

In the Excel writer config the property stays `Hidden = true` and keeps its ShowWhen tied to MapMode being SpecifyTargetObject. That condition matters because it decides when the editor exposes the field. Configurations that were saved before this fix have no "Target" key. They should still load, with the initializer supplying an empty `TargetObject`, but I'll need to check that. A test should round-trip a config with a populated target and confirm it is written under "Target" and read back intact. It should also confirm that a config with no "Target" key loads with the default.